Right now the common AnalyticsService only gets initialized and can report errors. There is no way for game code to record button clicks or player events through it. I want those two events to be reportable through the analytics service, so UI and gameplay activity gets tracked.

Right now AnalyticsService holds a GameObject reference and sets _initialized on Initialize. It exposes Error(severity, message), and that is all it can report. GALTARIO.Game.Service has an AnalyticsEvents class, which is the fuller event set and already knows how to report button clicks and player events. So I won't re-implement those calls here. I'll keep a readonly AnalyticsEvents instance, initialize it once inside the existing _initialized guard, and add ButtonClicked(category, name) and PlayerEvent(category) that just forward to it. A comment will say where these events come from.

The catch is that the common namespace now depends on a Game type. That's acceptable, but it's worth watching. I still need to check that AnalyticsEvents.Initialize is safe to call once and has matching method signatures. Callers probably reach these methods through IAnalytics, so that interface likely needs the two methods too. A test should confirm that calling Initialize twice initializes the events only once, and that both methods forward their arguments unchanged.